The Treatfighter game code no longer builds against the current ChimaeraPlatform and calculator libraries. The recipe cooking activity still refers to the old fighter-quality enum and imports platform namespaces that are gone. Inside the Treatfighter.Internal namespace, the reference to the calculator's OwnedGoody model also needs to resolve reliably. The recipe activity should compile again and keep the same behaviour. A fighter is required and consumed only when the recipe asks for a quality above none, and reversal must restore the applied goody and the deleted fighter.

The recipe activity decides three times whether a fighter is involved: during validation, during execution after the fighter is deleted and before prestige is recalculated, and during reversal, where the fighter is reloaded including deleted rows. Each time it checks `recipe.RequiredFighterQuality > FighterQuality.None`. The model now types that property with a quality enum called `Quality`, so those three checks must compare against `Quality.None`. The `>` comparison only keeps its meaning if `None` is still the lowest member of the new enum. That is worth confirming, because otherwise recipes without a fighter requirement would start demanding a `FighterId`.

The usings for `ChimaeraPlatform.Blockchain` and `ChimaeraPlatform.Blockchain.Commands` need to go, probably because those namespaces no longer exist in the platform. The explicit `TreatFighterCalculator.Models.OwnedGoody` reference in reversal is probably ambiguous from inside `Treatfighter.Internal`. Prefixing it with `global::` pins it to the calculator library without changing which type is loaded. I prefer that to dropping the qualifier, because `Treatfighter.Models` is also imported and may define a goody type of its own. The expedition reversal has the same line and needs the same fix.

Other files are affected by the same platform changes. The storage parameters `undelete:` and `reversed:` become `includeDeleted:`. The per-type recipe and sweetener state enums are replaced by `ActivityState`, and the inventory's in-progress slot filter needs a fresh look under the new states. Tests should check three things. First, a recipe with no quality requirement ignores the fighter id. Second, a recipe with a requirement above none rejects a zero fighter id. Third, reversal restores a deleted goody, decrements its use count and brings the deleted fighter back.